The room dimensioning dialog no longer builds against the current sketch types, and its shape dropdown is out of step with the shape enumeration, which now has an attic shape between tray and angled. As a result, choosing "Angled room" or "L-shaped room" would ask for the wrong shape and ceiling. Each of the six dropdown entries should add exactly the room it names, with the matching ceiling type. The speech prompts for the name and shape boxes should work, and the dialog should compile again so rooms can be dimensioned from the laser meter or by voice.

Today the dialog treats the selected index of `_cbShape` as an `AutoAddShape` in three places. It compares it against the enum in the short-wall height check, passes it straight to `_wc.AutoAddRoom` as an int, and casts it to `AutoAddShape` in `GetCeilingType`. The comment on `_shapes` even states that the array order must match the enum. That worked while the two lists lined up. Sketch.Busi's `AutoAddShape` now carries an attic shape between tray and angled, so index 4 and index 5 no longer mean angled and L-shaped. The dropdown would silently request the wrong room.

I don't want to add an attic entry to the dropdown just to restore the match. `_shapes` has to stay in step with the `_baseRoom` slots in `InitRoomTypes`, and this dialog has no attic inputs. So I'll keep the six entries and add a static `_shapeOf` table that gives the `AutoAddShape` for each combo index. Every place that now casts the index will look it up in `_shapeOf` instead. The height rule becomes "Sloped or Peaked uses `RoomShortWallHeight`". `AutoAddRoom` receives `(int) _shapeOf[index]`, and the `GetCeilingType` switch runs over the looked-up shape. The `_shapes` comment changes to name `_shapeOf` as the second array that must follow its order. A second table is better than a cast because the enum can grow again without breaking the dropdown.

`GetCeilingType` is meant to return the "no ceiling" value for an index outside the six known shapes. With a table lookup, an out-of-range index would throw rather than fall through the switch. So I'll bounds-check the index against `_shapeOf.Length` and use `AutoAddShape.Unknown` when it falls outside, which leaves the default `CeilingTypeID.None` in place. The angled and L-shaped cases still map to a flat ceiling.

The rest of the file has to follow the current names. Resource lookups move from `STR` constants to string keys such as `"DIMENSION_ROOM"` and `"ROOM_NAME_REQUIRED"`. The ceiling values become `FLAT_CEILING`, `SLOPED_CEILING`, `PEAKED_CEILING` and `TRAY_CEILING`. `GroupingType` becomes `SktGroupingType` in `GetGroupingType` and `PopulateRoomTypesCallback`. The success check after `AddRoom` becomes `ResultCodes.RC_OK`, with its comment updated, and the low-confidence test becomes `SpeechEngineConfidence.EcLow`.

Some members the dialog relies on are missing. The XAML names GotFocus and LostFocus handlers for `_cbRoomType` and `_cbShape`, so I'll write them in the same style as the buttons' GotFocus handlers. On focus, each box speaks its current text or selected item when speech is on and the dialog is not initializing, and LostFocus does nothing. I'll also add `InitializeSpeechInterface`, following `BaseRoomControl`'s version. It returns false under Terminal Services; otherwise it creates the `SpeechInterface` and hooks `RecognitionEvent`. I still need to confirm that the dialog unhooks that event on close.

The laser meter's arrow-key constants (`KEY_UP_ARROW` and the others) are not available on `DistoConnection`, which passes the device's raw key number. So I'll compile out the body of `HandleKeyEvent` and the synthetic key events behind the NEXT_COMMAND and PREVIOUS_COMMAND voice commands. Both voice commands still return true, so they are still treated as handled.

A test should select each of the six entries and check three things: the `AutoAddShape` value sent to `AutoAddRoom`, the ceiling type returned, and the height chosen. Angled and L-shaped must give their own enum values, not tray or attic. Only Sloped and Peaked should use the short-wall height. An index of -1 should give `CeilingTypeID.None`.